The field and setter names inside MessageBuffer no longer match what they hold. The boolean `mCurrent`, set through `SetCurrent`, actually records whether the ［最新］ (latest) slot is selected, and `IsAtEnd()` already reports it under that meaning. The char array `mString` holds the most recent message but is named only for its type. Next to `GetCurrent()`, which returns whichever message is currently selected, these names are easy to misread. Please rename the private members so each one says what it means. Public behaviour must not change.

Today MessageBuffer keeps a list of messages, a position, a boolean `mCurrent` and a char array `mString`. `IsAtEnd()` returns `mCurrent`. `SetCurrent` sets it from the constructor, from `Clear`-style reset code and from the position setter, where it is set to `mPosition == lastPosition`. When at the end, `GetCurrent()` returns `mString`, which the receive path fills with `messages[messages.Count - 1]` under the lock. The word "current" is therefore overloaded. `GetCurrent()` means the selected message, while `mCurrent` means "the latest slot is selected." A reader can easily take `SetCurrent(true)` to mean it selects some current message.

I'll rename the boolean to `mAtEnd` and its setter to `SetAtEnd`, which matches the existing public `IsAtEnd()`. I'll rename `mString` to `mLatest`, which matches the ［最新］ comment. I'm not renaming `IsAtEnd` or `GetCurrent`, because they are public and callers elsewhere may rely on them. Private members can be renamed safely within the class. The setter's doc param also has to change to `atEnd`, along with the field in the region near the end of the class. Every use needs updating: the constructor, the position setter, `GetCurrent`, `IsAtEnd`, the message update method, and the reset method that nulls the latest message and sets at-end to true.

Logic stays identical. Same assignments, same lock scopes, same null reset. No edge cases shift. I still need a project-wide search, because reflection or serialization might refer to the old field names, and that needs a check. A test should pin the observable behaviour. A new buffer reports `IsAtEnd()` true. After messages arrive, `GetCurrent()` at the end returns the last message. Selecting an earlier position makes `IsAtEnd()` false. After a reset, `GetCurrent()` returns null.